Our Oracle migration that creates the QuantidadeAssinatura table swallows any failure. If a statement fails, Up returns normally, the later steps never run, and the migration looks successful. Failures should surface and stop the run instead of leaving a half-built schema unnoticed.

Up runs the table creation, the foreign keys (including FKD2ED9E076B42D85A on Autoria) and the QuantidadeAssinaturaSeq sequence inside a single try. The catch is empty, so the first failing statement ends the block and the exception is discarded. Oracle commits each DDL statement on its own, so the earlier steps stay applied. The runner then probably records the migration as done even though the schema is incomplete. I could remove the try altogether, but keeping it with a bare rethrow matches how the sibling migrations are handled, MySQL and Oracle alike. A bare throw also preserves the original stack trace.

This does not add rollback. Partial DDL still stays behind after a failure, and the comment must say the error is now rethrown rather than silently skipped. A test should run Up against a schema where one step already exists. It should assert that the exception reaches the caller and is not absorbed.